Editing the zoom tool's properties does nothing today: no dialog opens, so the zoom mode and its values cannot be set from the designer. The zoom dialog should open on the tool's current mode and values, and keep the chosen settings when the user clicks OK.

The zoom tool has a mode (mType) and the values that go with it: BoundsZoom for the coordinates mode, and PointZoom with mPct for the two centre modes. Nothing opens a dialog to change them, so they stay at whatever they were. The other tools (filter, page layout, image, background, external graph, oursin) are getting the same kind of override of SetProprietes. I follow their pattern: build the form, pass it the current state, and on DialogResult.OK copy back what it returns, then close the form.

The Formes.Zoom dialog takes mType, BoundsZoom, PointZoom and mPct in its constructor, so it opens in the right state. On OK I read whichever radio button is checked. Selection only changes the mode. Coordonnees also takes BoundsZoom. The two centre modes take PtZoom and mPct. Values for modes that are not chosen stay as they were. On cancel nothing changes.

I probably need to confirm that the form's constructor and its public members (IsSelection, IsCoordonnees, IsCentreXY, IsCentreLL, BoundsZoom, PtZoom, mPct) exist with those types. A test should check three things: each mode writes only its own fields, cancel changes nothing, and the dialog reflects the prior state when it opens.